When a password-protected PDF is added as an attachment and its password is given, the merge works as long as the attachment list is left alone. If the user reorders the list, for example by moving that attachment up, applying the attachments no longer merges it, as if its password had been lost. A protected attachment should merge the same way wherever it ends up in the list, and users should not have to re-enter a password or avoid reordering just to get a complete output PDF.

The read password for a protected attachment lives on SourcePdfFile, and the add button keeps it there once the user types it. But SourcePdfFile.Clone builds a fresh instance from FileName, SourceType, StartPage and LastPage only. Its own doc comment says the copy drops the read password and the overwritten sender addresses. Moving an entry in the attachments form probably goes through a copy of the SourcePdfFile, and that copy has no ReadPassword. The later merge then cannot open the encrypted file. That fits the symptom: it works until the list is reordered.

I could change the move code in the attachments form so it stops copying, but Clone is the shared place where the file's identity is duplicated. Other callers that copy a source file would hit the same gap. The password belongs to the file, not to its position in the list, so I will carry ReadPassword into the copy in Clone and update the comment to say the page range and read password are kept. The overwritten sender addresses are a separate matter, and I leave them as they are. For unprotected files ReadPassword is null, and copying a null is harmless.

The test file needs support for this. NewPdf gets an optional password. When one is given it calls SetEncryption on the PdfWriter with that user password, an "owner" owner password, AllowPrinting and STANDARD_ENCRYPTION_128, so I get a really encrypted file. ApplyAttachments currently takes only paths. I will add an overload that takes SourcePdfFile instances, so a test can pass one whose ReadPassword is already set, the way the add button would. It also takes an optional file name to move up: it selects that entry in listBox_attachments and clicks button_moveUp_Click before applying. The existing params string[] version will just wrap each path in an Attachment-typed SourcePdfFile and delegate, so current tests keep working.

The new test builds a protected A4 PDF with "jelszo" and first asserts that PdfManager.IsPasswordProtected sees it as protected. That way a silently unencrypted file cannot make the test pass for the wrong reason. It then applies a plain attachment followed by the locked one, with ReadPassword set, and moves the locked one up. That exercises exactly the reorder path.

Under a MessageBoxAnswerer the test expects the attachments_modifying_finished message rather than an error. It checks that the locked file is now at index 1 of CommonObjects.SourcePdfFiles, showing the move took effect. It also checks that ConsignmentPages has 4 entries, so both attachments really got merged. Without the Clone fix, the moved entry should lose its password and the merge should fail or fall short.